Three related problems in the clipboard manager's main window. First, when an operation is cancelled ("[STOP] Opération annulée !"), hits the fatal error ("[ERREUR] Erreur fatale"), or throws an exception, clipboard monitoring stops and only resumes after a restart. It should keep running after every one of those exits. Second, after the list is programmatically sorted by the "Copié le/à" column, clicking a column header again behaves as if a different column were active. Third, re-copying a stored file entry should put exactly that one file back on the clipboard.

The polling timer, timer1, is what picks up new clipboard content. In the two long copy/restore routines it is probably stopped near the top so the app does not capture its own writes. The normal path ends by showing FrmNotif2, and it presumably restarts the timer somewhere along that path. Several exits skip that. The cancel branch only clears ClassDonnees.LastTentative and returns. The fatal-error branch sets TEMPmessage to "Une erreur incontournable est survenue" and TEMPCodeErr to "-01", shows frmerr and returns. The catch for ex2 does the same with the exception's message and HResult. After any of these, timer1 stays stopped and monitoring silently dies. The same three exits appear in two near-duplicate routines. I will add timer1.Start() right before each of the six returns. Wrapping each routine in try/finally would be tidier, but finally would also fire on paths that deliberately keep the timer off until later. Explicit restarts at the known exits are the smaller and more predictable fix. I still need to check the two routines for any other early return that leaves the timer stopped.

For sorting, the code already tracks SortingColumn, probably so the column-click handler can tell whether a click targets the current column and should flip the order. One method sorts by column 3 descending and sets that header's text to "Copié le/à : ↓", but it never records the column in SortingColumn. The next click on that header therefore starts from stale state. I will assign SortingColumn = listView1.Columns[3] alongside the header text. The other method ends by resetting to an ascending sort on column 3. There I will set SortingColumn to null, so the next click starts fresh rather than inheriting a direction that no longer matches the display.

For file entries, both the double-click restore and the separate copy method currently call Clipboard.SetFileDropList(paths) with the whole collection. The wanted behaviour is that only the entry's file is placed back. I will build a DataObject in DataFormats.FileDrop holding just paths[0] and pass it to Clipboard.SetDataObject. This assumes paths always has at least one element at that point. The existence check just before probably returns when the file is missing, but I need to confirm that an empty collection cannot reach this line.

Tests should check that timer1 is enabled after a cancelled operation, after the fatal-error result, and after a thrown exception, in both routines. They should also check that SortingColumn points to column 3 after the descending date sort and is null after the ascending reset. Finally, they should check that restoring a file entry leaves a FileDrop containing exactly one path, equal to the stored one.